In GameManager, several field and local names describe something other than what they hold. This makes the aiming, volley-end and row-spawning logic hard to follow. The array filled from FindGameObjectsWithTag("ball") is named as if it counted destroyed balls. The random spawn slot that gets skipped is just "point". The line colour being faded is "test". A local that shadows the component's gameObject property holds a spawned brick. The aim vector is "tempOpp" and is copied for no reason. I want names that say what each value is, with gameplay behaviour left exactly as it is.

GameManager works, but its names mislead anyone reading the update loop. ballDestroyedCount holds the result of FindGameObjectsWithTag("ball"), which is every ball still alive. Both the volley-finished check and the touch guard read it as "no balls remain", so the name says the opposite of its meaning. I'll call it ballsInFlight. The three uses then read naturally: the Length == 0 check before loading the next level, the reset to null afterwards, and the guard that only allows single-finger aiming when the array is non-null and empty.

The aim vector is built by mirroring the touch point: x is negated and scaled by 5, y is negated, then the fire origin is subtracted. It is called tempOpp, and in the Ended branch it is copied into a second local, opp, only to be normalized. I'll rename it aim and drop the copy. ballVelocity then becomes aim.normalized * ballSpeed directly. The value is identical because Vector2 is a struct and nothing between the copy and its use changes it. The Moved and Ended conditions that compare its y against 0.5f keep exactly that comparison.

In ChooseSpawnPoints, the field point is the one slot excluded from the row. The comment already says so, and leftOutPoint matches it. The comparison x != leftOutPoint keeps its value semantics on Vector3, so rows are still built the same way. The field is private. It probably has no other readers, but I'll search the whole file to be sure before renaming.

The local named gameObject in the spawning loop is the worst name. It shadows MonoBehaviour.gameObject inside that scope, so a later edit could easily mean the manager's own object and get the brick instead. Renaming it spawned removes the shadowing. Its three uses stay the same: instantiate, set the position, set the parent to parentOfAllBrick. The Color field test becomes lineColor. It caches line[1]'s material colour, clamps the alpha to 0 when it is negative, and otherwise subtracts 0.01f while the alpha is not zero. I'm not changing that logic, only the name.

Edge cases come down to keeping every condition as it is. The non-null check on ballsInFlight has to stay, because the array is set to null after a volley ends. That null is what keeps the touch guard false until the next Update call fills the array again. The renamed fields are private, and Unity serializes only public or [SerializeField] fields, so no inspector data or scene references should be lost. The public fields are left alone on purpose, since renaming them would break serialized values. I still need to check that no other script reaches these names by reflection or SendMessage, which is unlikely for private fields.

Since behaviour shouldn't change, verification is a regression pass. A drag that points upward by more than 0.5 and lies inside col should show the lines and fire a volley at the same normalized velocity. Touches during a volley should be ignored. The next level should load only after every ball is gone. Each row should still leave out exactly one spawn point. line[1]'s alpha should still drop by 0.01 per level and be set back to zero on the level after it goes below zero. A compile with no new warnings confirms nothing else referred to the old names.